The "all members" kit target is currently a bare -1, repeated across kit serialisation, parsing, the squad panel label and the +/− stepping logic. One named meaning should be used everywhere instead, so the sentinel can't drift between places and readers don't have to guess what -1 means.

The kit writer turns a value of -1 into "all" and writes the other non-zero values as invariant-culture numbers. The reader maps "all" back to -1 and keeps a target only if it is -1 or positive. In the squad panel, a Want of -1 is labelled ALL, and Step cycles 0→1→…→max→ALL on + and ALL→max→…→0 on −. Each of these places hard-codes -1 on its own. I'm adding a KitAll constant on SquadRecord, which probably already owns the kit dictionary, and pointing every comparison and return at it. I'm putting it on the record rather than on the panel or the serialiser because both of those depend on it.

The constant has to stay -1. Existing kits may already hold that value in memory, and the comment still describes -1 as "all". Other negative values should keep being written as numbers and dropped on load. A round-trip test should check that "all" comes back as KitAll, that zero and other negatives get filtered out, and that Step wraps to ALL and back the same way it does now.